The main window offers no way to bring in a 3D model file or to browse the product catalogue: the File menu holds only Exit. In addition, when an operation returns a 3D object, the result is silently dropped; only images are shown. Users should be able to choose File › Import... to load a model, and File › Browser... to open the catalogue. An imported object, whether from the menu or from an operation, should then be placed in the room by the next click in the 3D view, the same way a catalogue entry is placed.

Today the File menu is built in InitializeComponent with a single drop-down item, m_exitMenuItem. The handler that receives operation results only checks whether the result is an image and passes it to ShowImage. Anything else, including an Object3D produced by an import operation, falls through and is lost. So even if the import machinery can read a model, the user has nowhere to start it and nothing happens with what it returns.

For placement I don't want to write a second placing path in the main window. BasketBrowser.Choose already hands an entry to the source its placing tool reads and makes that tool current, so the next click in the 3D view puts the entry in the room. If I wrap the imported Object3D in a RoomObject and pass it to Choose, imported models behave exactly like catalogue items. I'll also copy object3D.Name onto the RoomObject so the placed object keeps a recognisable name. A small static helper, PlaceObject3D, serves both callers: the operation-result handler (result is Object3D) and the Import menu handler.

The Import menu item shows View3DResources.ImportDialog modally with the main window as owner. It only places something when the dialog returns OK and ImportedObject is non-null. A cancel, or an OK without a loaded object, must leave the current tool alone. Whether that dialog is a shared instance, and whether it clears ImportedObject between uses, still needs a look; a stale object from an earlier import would otherwise be placed again.

For Browser... I go through Get.OperationManager.Execute with "void ShowBaksetBrowser(object)" rather than constructing the form myself. That keeps one entry point, and the same operation also accepts a SanitaryDatabaseFilters argument to list only matching products. The operation name's spelling is unusual, but the string has to match the registered operation exactly, so I use it as it is. The new usings are App.Import, App.RoomEditor, Priteza.Datamodel.Architect and Priteza.Geom3D.Objects3d. Two new fields and their Name, Text and Click wiring sit ahead of Exit in the drop-down.

Tests should drive this the way a user does. One test writes a compressed .wrz of a catalogue model to a temp file, imports it from the File menu, clicks in the view, and asserts the object lands in the room. Another opens the browser with no filter and expects every catalogue entry to be listed. It then opens the browser with a filter selecting one washbasin and expects exactly that catalogue instance. A third picks browser entries such as the shower panel group and the shower drain, checks the current tool type, and checks that the panel lands where clicked and the drain lands in the room.